When the restore settings page opens, the list of settings that can be restored stays empty, even though the list control receives focus and scheduling runs as usual. The settings should load automatically as soon as the page is ready, without any extra action from the user.

The page's load handler awaits a dispatcher BeginInvoke callback that focuses RestoreItems and calls ScheduleSettings, and base loading runs only after that completes. Nothing in that callback asks the view model to fill its settings. So the view the page filters through SettingsItemsSort, which accepts every item, has nothing to show. RestoreSettingsPageViewModel already exposes LoadSettingsCommand, so I want to execute it from inside the same dispatcher callback, passing the page as the parameter, before focusing and scheduling. That way the items exist when focus lands and before ScheduleSettings runs. I am not adding separate loading logic in code-behind, because it would duplicate the command. While I'm here I'll fix the SettingItems typo in the filter comment to read SettingsItems.

The cast uses "as" and then calls the command directly. If DataContext is not that view model, this throws a null reference instead of failing quietly. That is probably acceptable, since the page depends on that view model. I still need to check whether the command's CanExecute matters here and whether it does async work that finishes after focus is set. A test should open the page and confirm the settings list is populated.